In the form that rebuilds a client's transaction history, two local variables have names that say nothing: the selection dialog used to pick a finance party is called `rlt`, and the counter of transactions that failed is called `k`. Anyone reading the party-selection handler or the rebuild loop has to trace each use to find out what it holds. These should be renamed so the code reads plainly. Behaviour must stay exactly the same.

`rlt` is the `ORDERSUILib.SelAssociateD` instance. It is cast to `UIACTIVEXLib.ISelDialog` twice, once to call `ViewModal(searchResult)` and once to call `GetSelection()`. The name reads like "result", but the object is the dialog, and the result is the return value compared against 1. `k` starts at 0. It goes up each time the loop over `keyValuePairs` hits the error branch, which writes "Error on …" to `Messages` and moves on with `continue`. At the end it becomes the text "<k> Error(s) found" in `TransactionList`. I'll use `selDialog` and `errorCount`, names that say what each holds.

This is a rename only, with each variable changed in the same scope. `rlt` appears in the declaration and both casts. `k` appears in its declaration, the increment and the final message. The names `selDialog` and `errorCount` probably aren't already used in those methods, but I'll let the compiler confirm that. I'm not going to refactor the repeated `as UIACTIVEXLib.ISelDialog` cast into one typed variable, and I'm leaving `ypoloipo`, `dt` and `dtm` as they are. That keeps this change small and easy to review.

Nothing observable changes. The comparison to 1, the assignment to `Party`, the output text and the way errors are counted all stay as they are. No new test is needed. A successful build and a quick manual run are enough: pick a party, then rebuild a history that has at least one bad entry and check that the error count still matches.